Errors caught from exceptions are recorded under many inconsistent categories across the codebase, such as Unspecified, Error, eError, ERROR, SDKDLL, SYSTEM_ERROR, FATAL_ERROR, System, APP, Fatal, InternalError and ApplicationError. Caught exceptions should all be logged under one category so the error log can be filtered and read consistently.

Every generic catch (Exception) block builds an ErrorLog from the message and stack trace and passes it to ErrorLogHandler.Instance.AddErrorLog. The third argument is an ErrorType, and each author has picked a label of their own. In this file both catch blocks use ErrorType.Unspecified, one of which returns string.Empty. Elsewhere the same situation gets Error, eError, ERROR, SDKDLL, SYSTEM_ERROR, FATAL_ERROR, System, APP, Fatal, InternalError or ApplicationError. The labels say nothing reliable about the failure, because all of these sites are just swallowing an arbitrary exception. So I will use ErrorType.Exception at every such site.

I will change only the category argument. The message, the stack trace, the return values and the second argument to AddErrorLog where one is passed (null, e or ex) stay as they are. ErrorType needs an Exception member. Some of the old names look unusual, so I still need to check which enum members exist and whether anything filters on the old values or still refers to them. A test should throw inside one of these methods and assert that the logged entry's type is Exception.